The core Alfa enumerations have been renamed and consolidated, and this file still refers to the old names. It uses a GUI log subject and a separate DevelopMetaModel product for metamodel work, so it probably no longer builds against the current library. The file should build again and keep its behaviour. Caught exceptions should still be logged, now under the presentation subject. When a model file is read, presentation-model mode should still get the web application product, and every other developer mode should get the general developer product.

Two things in this file use names from the old enumerations. The catch block near the top logs through LogHelper.WriteDebug with LogSubjects.GUI. The two places that read a model file build a nested ternary on devMode. DevelopPresentationModel maps to AlfaProducts.EvlaVex_WebApplication. DevelopMetaModel and the fallback both map to AlfaProducts.EvlaVex_DevelopMetaModel. The related edits elsewhere point the same way. GUICaught becomes Presentation, Studio becomes Developer, Expand becomes ExpandWindows, DB becomes Database, and BasicDeveloper and EnterpriseDeveloper both become Developer. So the GUI subject probably folds into Presentation here, and the metamodel product folds into Developer.

The nested ternary now has two identical branches, and I could collapse it into one condition. I keep its shape in both places so the edit stays a rename. The other files take the same approach where both arms now give Developer. The comment above the first ternary says the non-presentation branches yield the DevelopMetaModel product. That no longer matches the value and needs a look. The logging call keeps its extra false argument, and only the subject changes. Any other use of the old names in the project still needs a search, because these hunks may not be the only ones.

Tests should check the product set on the AlfaModelSource for each mode in both file-reading paths. DevelopPresentationModel should give EvlaVex_WebApplication. DevelopMetaModel and any other mode should give Developer. A test should also check that an exception in the guarded block is logged under LogSubjects.Presentation and does not escape.